The self-weight load case type is misspelled "SelfWeigth" in the load case types enum, and this component still refers to it by that name. Once the enum member is spelled correctly as "SelfWeight", the component needs to build the self-weight load case under the correct spelling.

When SW is greater than zero, this component adds a "Self Weight" load case to the combination with coefficient SW. It tags that case with LoadCase.LoadCaseTypes.SelfWeigth, a transposed spelling. The other cases (WindPressure, WindSuction, Snow) use correctly spelled members. If the enum member is renamed to SelfWeight in LoadCase, this reference stops compiling. Keeping the misspelling just spreads the typo into every caller.

The change is simply to use the correctly spelled member in this one reference, leaving the display name, the SW > 0 condition and the coefficient untouched. I still need to check the enum definition in LoadCase and search the project for any other use of SelfWeigth, including any string comparisons or serialized names that depend on the old member name. A test should confirm that a combination built with positive SW contains a self-weight case of type SelfWeight with coefficient SW.